In the hair colour box, once a gacha sprite swatch the user owns appears, or one they don't own is hidden, clicking a swatch applies the wrong effect: it swaps the wrong sprite or dyes with the wrong colour. Each swatch should apply its own effect, wherever it sits in the list.

Today ColorBox decides between swapping a sprite and dyeing by comparing the toggle's parent sibling index with colorPath.Length. DyeColor then indexes ColorLump at that sibling index minus offset. DyeEyeColor uses the raw sibling index. That only works if every sprite swatch is shown. An unowned gacha swatch is left out, so the positions shift and a click lands on the wrong entry. I'll find each swatch by the id on its IdentityTag instead. It is a sprite swatch if colorPath has an entry with that id; otherwise the matching ColorLump entry is the one with the same id. Fixing offset instead would mean counting hidden swatches, which is brittle.

The test should own gacha hair 10000302 and open Hair. It checks that the swatches list 10000302 followed by Hair01 to Hair04. Clicking index 1 must record ColorLumps/Hair01 with type ColorLump. Clicking index 4 must tint Bangs/Base with Hair04's Basic colour.